Prefabs built from the text description wire a part's DrawnObject field to the prefab's own DrawnObject, but a part's UIButton field is still left pointing at a blank placeholder child named after the field. In prefabs such as rows, where the prefab itself is the button, that field should refer to the prefab's own button so clicks and state reach the right object.

Right now, when PrefabDB wires a prefab, each component field gets a blank placeholder child named after the field. Then the code computes `own`, but only when the field type is assignable to DrawnObject. If the placeholder is a direct child with the field's name and `own` exists, the field is set to `own` and the placeholder is destroyed. A UIButton field never passes the type test, so a row's button reference stays on an empty child object that has no real behaviour.

The fix is to extend the same condition to also accept `type == typeof( UIButton )`. I use an exact type match rather than `IsAssignableFrom` because I only mean the button itself, not its subclasses. I also avoid a general rule for every component type, since that would pull in any field whose type happens to be on the root, including fields that are supposed to point at real children.

The existing guards still apply. The placeholder has to be named after the field and parented to the component. A prefab with no UIButton on its root keeps its child as before. I also update the doc comment so it says a row is its own button.

A test should build a row prefab and check three things: its UIButton field is the root's UIButton, no child with that field's name is left, and a prefab without a root button still gets the named child. I should probably also check the row components elsewhere that use that field.